Callers can't construct a multi-target heal command's build info in one step. They should be able to pass the source, battle info, targets, parent log and a per-target heal value set. The result should be ready to use, with heal triggering on by default. Damage, drain and other build infos should get matching constructors.

HealMultiCommandBuildInfo keeps its per-target heal amounts in a private TargetValueSet property, _TargetHealSet, and exposes a publicly settable TriggerHeal. Nothing gives callers a direct way to build it with that set filled in. I'll add a constructor that takes the command source, BattleInfo, BattleTargetInfo, parent BattleLogData and the heal set, and chains to the base with CommandType.HealMulti.ToString(). As the sibling multi-target commands seem to do, I'll pass 0 for the base's numeric argument, since the real amounts live in the set's value1 per target.

Setting TriggerHeal to true in the constructor makes the normal case the default. Because the property stays publicly settable, callers can still turn it off afterwards. The damage, drain, swap and terrain build infos need the same kind of constructor. A test should check that each target's heal comes from its value1 entry, that TriggerHeal starts true, and that the command name is HealMulti.